When a change script is opened from its own edit page instead of through its application, two things go wrong. The duplicate-name check does not catch a name already used in the same release; for example, "01 INIT" is accepted next to "01 init" and overwrites data. The group field also offers none of the application's existing group names. Both should work from the script's own application.

The editor loads the application's change scripts in two places. One is the name-uniqueness validator, which checks the release picked in ddlReleaseNumber using a case-insensitive comparison. The other is the autocomplete list for the group textbox, built from the distinct non-blank Group_Name values. Both calls pass this.ApplicationId. When the page is reached by script id alone, with a null application in the URL, that value probably holds no usable application. The lookup then comes back with nothing, so every name passes and no groups are suggested. this.RealApplicationId should be the application resolved from the script itself, so I use it in both calls. I am not adding a separate fallback here, because the page already seems to work out the real owner.

The test creates an application with release 1.0 and two scripts. The first is "01 init" in group "Schema"; the second, "02 more", has no group. It opens the second script by id only. The test should check that "Schema" appears as a group option. It should also check that saving the name "01 INIT" is rejected, leaving both scripts' names and text unchanged.